The shared constants class in RenlaNix lacks many values that the configuration editor, playlist tag objects, playlist controller, channel manager and ShuttlePro layout code refer to by name, so those parts do not compile. The target-kind enumeration also uses a numbering that does not match the order of the editor's target views. Braveren and FCP targets therefore cannot use it as their stored type. The constants these callers name should exist with the values they expect, and the target kinds should follow the editor's view order.

The constants class is a collection of nested enums. Several are thin. MachineType has only LAKELSM, LayOutTagType has only ViewSymbol, and the playlist tag command enum stops at VIDEO_IN = 10. The enum with SOURCE and SOURCEITEM_MULTI ends at 14. The warning enum ends with SOURCE_ITEM_WARNING_NONE, All and NoWarnings, and the timecode type enum ends at USER = 33. Callers name members beyond these. PlaylistTag's eCommandType maps GPIOUT and HIDE onto PlaylistTagCommand.CMD_GPI and CMD_HIDE. Its eLinkTo, eAdvanceDelay and eTag are built from CTagLinkTypes, CTagPrerollModes and CCommandTag, none of which exist yet. So the first need is plain: supply every name the callers use.

I am adding members at the end of existing enums, with values above the current highest, so nothing already assigned shifts. CMD_COMMENT through CMD_HIDE take 11 to 14. VTR and TORBETOR take 15 and 16. MSX takes 1 and TC_TYPE_LTC_10B_INTERP takes 34. In the warning enum, NONE is an alias of the existing NO. The new conditions LOWCAPACITY, NORECORDER, OFFLINE and NO_TARGET use 0x10 to 0x80. That keeps them clear of the small values 1 to 3 already there, so callers can probably OR them together. LSM_VIDEO_1080_25 is an alias of LSM_VIDEO_1080_5000I rather than a new value, because it names the same standard. For the ShuttlePro layout tags, MACHINE_CHN_NUM and PLAYER_CHN_NUM get 2 and 4, the tag types that layout uses for the linked machine and player channel.

The larger set of missing types comes from the playlist controller, its panel, the channel manager and the virtual element manager. These are small standalone enums, and I am putting them at the end of the class rather than scattering them. Where one depends on another, it says so in code. eSQLStatus.Offline is defined as SQLStatus.Offline, so the two cannot drift. Virtual sits at 200, well away from the existing statuses. FillType has to be a static class with a nested FillKeyType, because callers write FillType.FillKeyType.

The real behavioural change is Targets_Type_Enum. Today it runs BRAVEREN_2 = 0, CUTE_EDITOR = 1, FCP_2 = 2, SHARED_FOLDER = 3. The configuration editor keeps one DataView per TargetsMode, and the save code casts TARGET_FCP_2 and TARGET_BRAVEREN_2 to int and passes the result as the stored target type. That only works if the numbering follows the editor's order: shared folder 1, Braveren 2, FCP 3, Cute Editor 4. I could leave the enum alone and write literals in the save code, but the enum would then still disagree with the data. Fixing the enum keeps the meaning in one place. SaveTargetsCE still passes a literal 1 rather than TARGET_CUTE_EDITOR. I am only claiming that the enum matches Target.Type for Braveren and FCP, and the doc comment will say exactly that.

Renumbering is the risky part. Any other code that casts these members to int, stores them, or compares them with stored numbers would change meaning silently. This matters most for SHARED_FOLDER moving from 3 to 1 and BRAVEREN_2 from 0 to 2. I still need to search the solution for every use of Targets_Type_Enum and check whether any persisted setting holds the old values. The indexing of m_DataViewTargets also needs a look, because it uses TargetsMode, not this enum. Callers comparing by member name are unaffected.

A test should pin the numeric values I am relying on. Targets_Type_Enum should be 1, 2, 3 and 4 in the editor's order. The PlaylistTag mappings should resolve to the intended command, link and preroll values, for example HIDE equal to 14 and SubDelay equal to 2. The new warning members should be distinct single bits. The 1080_25 alias should equal 1080_5000I. Beyond that, the main check is that the projects naming these constants now build.